Item tooltips never show any attribute that has a minimum and a maximum, such as attack ranges, because the two-value attribute rows always come out empty. Those rows should read "min-max" and be coloured by whether the requirement is met. Without them, players cannot see key equipment stats.

Right now tip_make_equip_plus_attr2 just returns an empty string. Its doc comment claims every call site guards on Length, so the empty result is harmless, but that guard means every range attribute is silently dropped from the tooltip. The function already takes domain, value1, value2, need_ok and unit, so the signature fits the job. I'll produce the row only when value1 or value2 is positive, mirroring the single-value tip_make_equip_plus_attr as its new doc describes. The label goes through makespan as domain plus a colon, and the value is "value1-value2" plus unit. need_ok equal to 1 picks the "succ" styles and anything else picks "fail".

Because the function returns "" when both values are zero, the Length guards in the callers still add no row for them, so callers need no change. One edge is a zero min with a positive max, which should print as "0-N". Tests should pin down exactly that, plus the succ/fail class choice and the empty output when both values are zero.